The shader and vertex-array helpers are called by different names in each render layer. Shader lookup alone appears as Matching, i2p and Get. This layer uses Matching, BeforeRender and Activate, which tell a reader little. The same operations should be called by one consistent, descriptive name everywhere, so the layers read alike and are easier to maintain.

In this layer, `beta()` gets the shader with `ShaderCache.Matching`, keyed on `_mapControl.UniqueId` and the array's `IShaderType`. When a staged `_newVA` is waiting, it disposes the old `_vertexArray`, swaps the new one in, and calls `BeforeRender(_shader)` on it. The render path then calls `_shader.Activate` with `WorldOffset` and `LatScale` before it turns off depth testing. Sibling layers do the same steps through `i2p`/`pB0B`/`e2P`, `Get`/`PositionAttribute`/`UseShaderEx`, and `Prime`/`UseShaders`. The single shared vocabulary is `GetCachedShader`, `Update` and `SetUniformVariables`, and I switch this file's four call sites to it.

The change is a rename only. The dispose-then-swap order, the parameter tuples and the depth-test handling stay as they are. Every caller has to move to the new names in the same step, or the build breaks. The oddly named `beta()` stays as it is here. A compile-clean build plus a render of this layer should show no visual change and confirm that the uniforms, including `LatScale`, still reach the shader.